A comment above the VIEW3D_OTHER_BUILD block says the chart draws the 3D view in LightningChartUltimate.10.cs. That name is opaque and probably no longer matches where the code lives. The comment should name the file that really holds the 3D render path, so readers can find it.

The `#if VIEW3D_OTHER_BUILD` region holds the other build's 3D frame handling: ChartArea3D, m_viewMain3D.DoRender3D, rebuilding textures after a device reset, and view resize. Its comment explains that nothing calls this region in the current build and points readers to LightningChartUltimate.10.cs for the real 3D drawing. A numeric suffix like ".10" tells a reader nothing, and the partial class file that renders 3D is probably being renamed to the descriptive LightningChartUltimate.ChartInfoAndRender3D.cs. If it is, this pointer goes stale.

I am only changing the comment text. The condition and the code it guards stay as they are, so this build behaves the same. Other comments across the project probably name the old file too, and I need to search for "LightningChartUltimate.10.cs" and update every one to match. There is nothing for a test to check. The one thing to confirm is that the file named in the comment exists and contains the 3D render path.